Several tests that need altered seed data each load Data.xml themselves, edit it, save a copy under a hard-coded file name, start the server on it, and then restart it on the original data path by hand. I want one shared way to start the server on a modified copy of the seed data and go back afterwards. That cuts the duplication and stops tests from clashing over fixed temp-file names.

Today the test for used-up invoice stock loads Data.xml from ServerFixture.Bin, removes every CarInvoices element, saves the result as NoInvoiceStock.xml in the temp folder, and calls server.Start on it. Its finally block then calls server.Start again with the path of the original Data.xml, which is exactly what ServerFixture.Reset already does. Other tests repeat the same pattern with their own file names, InvoiceWithoutAmount.xml and Paid.xml. A fixed name can collide between tests or runs, and every copy of the pattern has to get the path right.

I'll add a StartWith method on the fixture. It takes an Action<XElement> that edits the document root, then saves the result under a fresh GUID-based name in the temp folder and starts the server on it. Passing the root instead of the XDocument lets callers write data.Elements(...) directly. Each caller's cleanup becomes server.Reset(). That leaves this file with no use for System.IO, and the invoice-total test with none for System.Xml.Linq, so those usings go. The tests' assertions stay as they are. What should still be checked is that the stock test still sees no invoices and that later tests find the seed data restored.